The Tooltip component has some needless noise. The nested ActivationFlags type is written with the redundant Tooltip. qualifier inside its own class, and OnSelect compares a plain bool result with "is true". This is only a readability cleanup. Behavior must stay the same, including serialized Activation values and when the tooltip shows or hides.

Inside the Tooltip class, the Activation field and the selectFlags parameter of MatchesFlags are declared as Tooltip.ActivationFlags. Since ActivationFlags is nested in Tooltip, the qualifier is redundant, and other places already use the bare name, such as the default ActivationFlags.Everything and the flag checks in MatchesFlags and OnDeselect. OnSelect also writes "MatchesFlags(eventData, Activation) is true". MatchesFlags returns a non-nullable bool, so the pattern adds nothing and reads as if the value could be null.

I plan to drop the qualifier in both declarations and use the bool directly in the if. Neither change alters the type or the logic. The field keeps its name and type, so existing serialized data should load as before, and the FormerlySerializedAs attribute on TooltipElement stays as it is. No other files need edits. No new tests are needed, and there is no new case to pin down beyond confirming that the project still compiles.